The soldier behaviour code hard-codes its tuning numbers inline. These include how far a fighter in formation or in free order will go to engage a foe, how far one engages while holding the village line, and how fast the line's anchor walks toward its new mark. That makes the behaviour hard to tune and easy to let drift out of step. The values should be kept together in one named place, and behaviour should stay exactly as it is today.

Right now the formation branch calls Engage with 10f when the formation is Free and 6f otherwise. The village line's fighters, but not healers, engage within 9f. The line anchor steps toward its goal with Vector3.MoveTowards at 2.5f times dt. These are the same kind of tuning magic numbers that neighbouring soldier and combat files are being moved onto SoldierRules and CombatRules: heal search and reach, block timings, ranger keep-away. So for this file I'll name them on CoreRules as EngageFree, EngageFromSlot, EngageInVillage and March. A single rules class per concern reads better than scattering constants as private fields here, because the numbers can then be tuned and tested without touching the AI flow.

The values have to stay identical (10, 6, 9, 2.5), since this is meant to be a pure refactor. The yaw easing rate of 3 per second is left inline for now. I need to check that CoreRules exists and is visible from this namespace, and that the new members are plain floats, so the MoveTowards arithmetic with dt is unchanged. A test should pin the four constants to those values and confirm that a Free formation still uses the wider engage distance.